In the STL exporter's binary writer, the helper that packs a vector into a facet record is named `fs`. The name says nothing about what it does, which makes the triangle-writing loop hard to read. It should get a descriptive name with its behaviour unchanged.

The binary STL path fills a 50-byte record per triangle. It writes the normalized raw normal at offset 0, the three vertices at 12, 24 and 36, and zeroes the two trailing bytes. Each of those four writes goes through `fs`, which puts X, Y and Z into the span as little-endian singles at the given offset. The name reads like a leftover abbreviation. A reader has to jump to the definition to learn that it writes a Vec3. I will rename it to `WriteVec3`, which states exactly what it does, and keep the signature, the body and the `internal static` visibility.

Because the method is `internal`, other code in the assembly, such as tests or other exporters, could call `fs`. That probably isn't the case, but I still need to check the project for references before renaming. Output bytes are unchanged, so existing binary STL round-trip tests should pass as they are. No new test is needed beyond making sure the project still compiles.